When social input blocking ends, the social manager destroys any CanvasGroup on the canvas, even one the game put there itself. After a cancelled Facebook login, a later login can also post the photo from the cancelled attempt. Both should stop.

BlockInput(true) looks for a CanvasGroup on each canvas, adds one if there is none, and sets interactable to false. BlockInput(false) sets interactable back to true and then destroys whatever group it finds. So a CanvasGroup the scene owns, maybe holding alpha or raycast settings, gets wiped after every login or post. Instead of removing the Destroy call, which would leave added groups behind, I'll record the groups the manager adds in a list. On unblock, a group is destroyed only if it comes out of that list. A group the canvas already had just gets interactable set back to true.

Separately, the cancel path already clears state.CachedStory but leaves CachedPhoto set. A later login then probably posts the stale photo, so I'll clear CachedPhoto next to it. Tests should cover both: a pre-existing group must survive a login-and-post with interactable true, and a login after a cancelled snapshot must post nothing.